In the tree list control code, several local variables have names that say nothing about what they hold. The Evdaria image helper used for the tree list's image list and checkbox images is held in a variable called `t`. In the mouse and double-click handlers, the screen X coordinate of the cursor is held in `split2`, which reads as if it were a second column boundary next to `split`. These names make the column hit-testing loops hard to follow and easy to misread. I want them renamed to say what they hold, with no change in behaviour.

The setup code creates an `EvdariaImages` instance named `t` and uses it three times: to set `treeListView1.ImageList`, and to take images 1 and 0 as the unchecked and checked checkbox images. In three handlers, one using the event's `e.X, e.Y` converted with `PointToScreen` and two using `Control.MousePosition.X` (one of them a DoubleClick path), the cursor's screen X is stored in `split2`. `split` starts as the screen X of the list's location minus the horizontal scroll position. It then advances by each column width while the cursor X is at or past `split` plus the current column's width. The loop ends with `cnt` as the index of the column under the cursor.

The trouble is purely in reading the code. `split` and `split2` look like two boundaries of the same kind. In fact one is an advancing column edge and the other is a fixed cursor coordinate. Anyone checking the `>=` comparison has to trace back to find out which is which. I am renaming `split2` to `mousePointX` and `t` to `images`. A name like `cursorX` would also work, but `mousePointX` fits both sources of the value, the event point and `Control.MousePosition`. I am leaving `split` and `cnt` alone. `split` is referenced later in each handler, and renaming it touches more lines for less benefit.

I could pull the repeated column hit-test loop, which appears three times, into a helper. That would be a real structural change, though. The handlers differ in where the X comes from, and a refactor like that belongs in its own reviewed step rather than in a naming cleanup. Keeping this to a rename means the comparisons, the loop bounds and the image indices stay exactly as they are.

Each rename is local to its method, so nothing outside the method depends on these names. The only risk is a missed reference, which the compiler would catch. The new names must not collide with other locals or fields in the same scopes; I still need to check for an existing `images` or `mousePointX`. Behaviour is unchanged, so existing tests that check column detection on click and double-click, and the checkbox images, should pass as they are. Clicking at each column boundary should still select the same column index as before.